GameMedia carries two literal paths inline: the dictionary pack that texture caching depends on, and the default title texture archive. In WavFile, a local holding several sound streams has a singular name. Both make the code harder to read and keep consistent. The paths should live as named values, the local's name should match what it holds, and behaviour should stay the same.

PngFile passes the archive and the literal "Pack/ZsDic.pack.zs" as the inputs its cached PNG depends on. Textures defaults its archive to the literal "UI/Layout2Archive/Title.Product.100.Nin_Ounce_NVN2.bntx.zs". The dictionary pack belongs to the Zs decompression side, so I want PngFile to use Zs.DictionaryPack, and I need to check that this constant holds exactly the same string so the cache keys do not change. For the default archive I'll use a TitleArchive constant on GameMedia. It has to be a compile-time const, because a static readonly field cannot serve as a default parameter value.

In WavFile, Sounds.TryGetValue hands back a sequence, and the code maps it through StreamPath, so calling it stream misleads the reader. I'm renaming it to streams. This is part of a wider naming pass across the project; the other files get similar renames, and Bwav also swaps a literal 60 for SmplChunkSize - 8. No logic moves. A test should check that PngFile's dependency list and the Textures default archive are unchanged, so existing cached files stay valid.